The test classes each keep their own copies of the same small helpers: a shortcut to the player's saved data, a dialog lookup, and a text reader that other classes borrow from the mission tests. Some tests also check things outside their subject. The quest test walks through the shop to check the mission hat, and the upgrade purchase gets a whole test of its own. I want one shared set of helpers, and tests that each stick to their own subject.

Right now PartsTests, ShopTests and DeathTests each declare their own `Data` property that reads `LocalPlayerProfile.Instance.gameData`. DeathTests also has its own `Dialog` helper and goes through `MissionTests.Text` for labels, and another class keeps a private `Text` and spells out the profile path in full. The session helpers class is the natural home for these. Each test class can pull them in with `using static Tests.Session`, delete its copies and call `Data`, `Dialog` and `Text` directly. I still need to check that `Session` exposes all three, and that every file that drops a local copy has the static import.

PartsTests' quest test also goes through the shop's missions tab to check that the Army Helmet (index 10) gets equipped. That is a shop concern, so I'll drop it and rename the test to cover only rolling and progress. Whether the hat unlock is checked anywhere else still needs a look. The debug scene test attaches `SimpleFPSCounter`, `Test` and `xARMProxy`, which this test probably doesn't need, so it will keep `FPSDisplay`, `TestingController` and the market screen. In ShopTests, the standalone coin-upgrade test duplicates the prerequisites test's setup. I'll fold its important assertions into the end of that test instead. Those are that the horde starts at 1 zombie and grows after buying, and that after a restart the gold and gem totals hold, the first three horde tiers stay owned, and the zombie count stays up.